Initialize-ServiceInstanceEndpoint, and similar Initialize cmdlets, seem to check the built object only as a generic Resource. Checks specific to the type can then be skipped, so invalid objects reach the pipeline. Each cmdlet should apply its own type's validation.

Today the cmdlet builds a ServiceInstanceEndpoint and then calls ((Resource)result).Validate(). The comments say this deliberately routes the call to the Validate reached from Resource. That cast only changes behaviour if the model's Validate hides the base one rather than overriding it, which is probably the case here. When it does, the endpoint's own rules never run, and only Resource-level problems are written as errors before the exception stops the record. I will call result.Validate() directly so the most derived visible Validate applies. I could make Validate virtual in the bindings instead, but that belongs to another layer, and the cast is the visible cause.

The same cast and the same explanatory comments appear in the ServiceSegment, ServiceInterface, ServiceReference, SessionTimerProfileBindingMap, SpoofGuardProfile and policy profile cmdlets. Each gets the same edit, and each class summary drops its mention of Resource. The handling of a null or empty result stays as it is. A test should build an endpoint that breaks a rule specific to its type but passes the Resource checks, and confirm that errors are reported and nothing is written.